On the database form, the methods that save and delete equivalents and explosives take the operation as a bare integer: 1 means insert and 3 means delete. Callers have to know those magic numbers, and nothing stops a wrong value from being passed. Other forms already pass the project's `Operation_Types` enum for the same kind of choice. The methods should take that enum instead, so a caller names the operation (add or delete) directly. The behaviour for each operation must stay exactly as it is today, including the "Not saved." report for any operation the method does not handle.

Today `Action_Equivalent` and `Action_Explosive` both take `(int ID, int type)`. When `type == 1` they build a parameter list from the form fields and run an insert. When `type == 3` they run a delete by id. Any other value runs no command, `saved` stays false, and the user sees "Not saved.". This file has four callers. The two save buttons pass `(-1, 1)`, and the two context-menu delete handlers pass the selected `explosive_ID` or `equivalent_ID` with 3. The comments have to spell out what the numbers mean, which shows how little the signature says on its own.

The real problem is that 1 and 3 are an unwritten contract. The Lab form holds the same contract in another way: it stores `(int)type` from an `Operation_Types` value and then compares it with 1, 2 and 3. Its own comment admits this only works if the enum happens to have those values. The meaning of "insert" and "delete" already has a name in `Classes.Operation_Types`, with `add`, `update` and `delete`. These methods should use it rather than repeat the numbers.

One option the code itself suggests is to keep the `int` parameter and have callers pass `(int)Classes.Operation_Types.add`. That matches how other places compare against bare numbers, such as `E_TYPE == 1` or `type==1`. I don't think that pattern fits here, though. In those places the number comes from a database column or an integer field, such as the value read through `db.getValueInteger`, so a cast is needed at the boundary. Here the operation never leaves the code. It goes straight from a click handler into the method, so the parameter itself can be the enum type. Then the compiler checks callers, and the comparisons inside read as `type == Classes.Operation_Types.add` and `type == Classes.Operation_Types.delete`. The insert and delete branches don't change, and neither do their SQL or parameter building.

On edge cases, the "anything else" path has to keep working. With the enum, `Operation_Types.update` falls through both branches, leaves `saved` false and reports "Not saved.", just as an unsupported int did before. The `-1` passed for inserts is still ignored, so I'll shorten that comment and drop the remark that only type 1 matters. The delete still uses whatever id was last selected, and the comments about that and about the null parameter list on a parse failure stay as they are. This task is only about how the operation is named, so I'm not changing either behaviour here.

What else has to change: all four callers in this file move to the enum values, and the `<param>` docs and inline comments should say "add or delete" instead of describing integers. Both methods are public, so I still need to search the project for any other caller that passes an int. Such a caller would now fail to compile, which is what I want, but it has to be fixed in the same change. In the Lab form, the field should become `Operation_Types` and its comparisons should use `add`, `update` and `delete`. That gets rid of the cast and the assumption written in its comment.

A test should check that calling each method with `add` runs the insert, and that calling it with `delete` and a given id runs the delete for that id. It should also check that `update` runs no command and reports "Not saved.". If the database layer can be stubbed, checking the command text that `setCommand` receives for each enum value would catch a branch being swapped, which is the easiest mistake to make in this change.